After RFID processing removes variables, the step that collects variable table numbers for renumbering gathers the wrong ones. It reports the numbers of the variables that remain, not those that were deleted. When every variable is removed, it reports nothing at all. It should report each deleted variable number exactly once, including when the list ends up empty.

In the region that collects removed maximum variable table numbers, the loop walks oArrayOfVariableSource, which holds the variables after removal, and adds each distinct Number to oArrayOfTargetWork. That collects survivors, which contradicts the region's purpose. The guard also requires oArrayOfVariableSource.Count() > 0. So when RFID removal empties the list, the block is skipped and the deleted numbers are never reported, even though that is exactly when the most was removed.

I'll iterate oArrayOfVariableCopy, the pre-removal snapshot, instead. A number is added only if no entry in the source list has the same Number, and only if it is not already in oArrayOfTargetWork. I'll drop the non-empty condition so the emptied case runs, and keep the null checks and the count-difference check. If several copy entries share a number and one still survives, that number must stay out. A test should cover partial removal, removal of everything, duplicate numbers in the copy, and an unchanged count that produces no entries. I'll update the comments to match.